Converting a Japanese-era year to a Gregorian year fails when the year number runs past the end of its era; year 32 of era 4 is one example. People still write dates that way after an era changes. Callers need an opt-in lenient conversion that gives 2020 for that input. Strict rejection stays the default, and years below 1 stay invalid in both modes.

As I understand it, `JapaneseCalendar.ToGregorianYear(year, era)` checks the year against both ends of the era's range. It throws `ArgumentOutOfRangeException` when the year is out of range, so year 32 of era 4 is rejected. That strictness is right for validation, but it blocks real input. Documents often keep counting in the old era after it ends, and 32 of era 4 plainly maps to 2020. I'll add a trailing boolean that turns off only the upper-bound check. It defaults to strict, so every existing two-argument call behaves as before. I prefer this to loosening the check for everyone, because callers that validate input rely on the exception.

The lower bound must stay in place even in lenient mode. Year 0 or below has no sensible meaning, and it would quietly yield a year from the previous era. A test should pin down three things. The default call with (32, 4) still throws. The unchecked call returns 2020. The unchecked call with (0, 4) still throws. Whether `JapaneseFiscalCalendar` builds on this conversion and should offer the same option still needs a look.